Item IDs such as the bomb (20201) and the clear card (100) are written as bare numbers throughout the mining buy-bomb panel and other UI code. This is hard to read and easy to get wrong. Every place should refer to one shared named definition for each special item, so the IDs stay consistent.

Right now UIMiningBuyBombPanel sets DefaultBuy to the literal 20201. Its price refresh tells the clear-card case apart by checking buyID == 100. The matching logic class repeats those same literals in OnBuyOne and OnBuyTen. Other panels hard-code 102 for coupons and 10000 for universal pieces. If one copy drifts or gets mistyped, the panel could show one price while the logic charges another, with nothing to flag it. I'll route all of these through named constants on a shared UIBagConst holder: BombID, ClearCard, CouponCard and UniversalPieceID. Where MoneyType already covers an ID, as with power, I'll cast (int)MoneyType.Power and not add a new name.

DefaultBuy is a const, so BombID has to be a compile-time const int too. The value is what matters: the constants must equal the old literals exactly, or purchases will quietly route to the wrong branch. A check should confirm that opening the panel with each ID still shows the same costs and buys the same item.